In AppCenterModel, the local that holds the player's current money before it goes to the round-end animation is called `Value`. That name says nothing and its capitalization looks like a property. Rename it so it reads as the money amount it is, with no change in behavior.

AppCenterModel reads UCC.Center().Money_holding into a local named `Value` in two places. The first is the no-round path, where the same value goes in as both the start and end money to Native_Manager.N_round_end_ani, with a last argument of 0. The second is the post-round path, where it goes in as the end money after previousMoney, with a last argument of 1. In that second call, `Value` sits next to the clearly named `previousMoney`, and the inline comment is needed to say that it is the current money. I'm renaming it to `money` in both scopes. That matches lowercase local style, pairs with `previousMoney`, and matches the cleanup I'm doing in PortalManager, where `prim` becomes `previous_money`.

This is a pure rename. Argument order and values passed to N_round_end_ani stay the same, so the animation and the 0/1 flag behave exactly as before. The two locals live in separate scopes, so they don't collide. I'll check that nothing else in either method already declares `money`. No test is needed beyond making sure it compiles.